The navigation path helper's options are confusing. Callers pass a base-route flag and a separate nav-bar flag that really describe one choice, and "no history" is worded two ways. Path building should have clear, consistent options so every screen, including the config page under GrowingConditions, navigates predictably.

Today the welcome view model builds its update path with GetPageNavigationPath<AppUpdateViewModel>(shouldUseBaseRoute: true, shouldShowNavBar: false) and its tab path with GetTabNavigationPath<MainTabbedViewModel>(shouldUseBaseRoute: true, shouldAddNoHistory: ...). The base-route and nav-bar flags seem to really express one idea, whether the page sits inside a navigation page. NavigationHelper is getting an injectNavigationPage parameter and a shorter noHistory name. So I'm rewriting these calls: the update screen gets injectNavigationPage: false, which matches the old nav-bar-off intent, and the tabs get injectNavigationPage: true with noHistory carrying the existing shouldAddNoHistory value. I'm keeping the local variable name and the logic that decides it.

I'm making the same edit in the other view model that goes to AppUpdate and Welcome. The GrowingConditions config command, empty today, can now call the helper with defaults. The defaults still need a look, since that call passes nothing. Tests should check that the produced path strings match the old ones for these call sites, both with and without noHistory, and that the update page still comes out without a navigation page.